Passwords are currently kept and compared exactly as the user typed them. I want every place that stores or checks a password to use one consistent derived form (a hash encoded as text), so the kept value is no longer the password itself and matches across save, load and comparison.

Helpers already holds small shared conversions, such as parsing a Vector3 from text and DecryptString, which only turns a char array back into a string. There is no shared way to derive a stored form of a password. Without one, each caller would have to hash on its own, and any small difference in encoding or output format would make stored and entered values stop matching. So I'm adding one static helper. It encodes the password as UTF-8, hashes it with SHA-256, and returns base 64 so the result fits anywhere a string is kept. The hasher sits in a using block so it gets disposed. I'm not reusing the DecryptString path, because that only rebuilds a string and does not transform anything.

Passing null probably throws from GetBytes. An empty string still gives a valid hash. Callers that save, load or compare passwords need a look so they all go through the helper. Values already stored in plain form will probably no longer match, so existing data needs a look too. A test should check a known input against its expected base-64 SHA-256 output, and check that the same input always gives the same result.